Setting a LootyButton's localization ID before the button has first become active fails, because its text does not exist yet. A button configured while inactive should show the localized text for that ID (for example, German "Ja" for "dialog_confirm") once it becomes active.

Today the LocalizationID setter on LootyButton stores the value in localizationID and then pushes it straight to LootyText.LocalizationID. Before Awake, or while the object is inactive, LootyText is not built yet, so that assignment dereferences null. I want the setter to guard on LootyText being non-null and otherwise just keep the stored ID. Refresh, which builds the text, then hands it the ID. That is probably simpler than having the setter build the text early and fighting the normal initialisation order. I should double-check that Refresh really copies localizationID into the text when it creates it, or the stored value is never applied.

The test should pin down the inactive-first path. It creates a GameObject with a RectTransform and deactivates it. Then it adds a LootyButton, sets the ID "dialog_confirm", and activates the object. Since the language is already German at that point in the options test, the button's TextMesh text should read "Ja".